When two taxpayers' Send or StatusInquiry requests arrive at the same time, one request can end up using the other taxpayer's token and endpoint, because every request shares a single tax API service. Concurrent requests must each keep their own taxpayer's settings and succeed.

Today both Send and StatusInquiry call TaxApiService.Instance.Init with the request's taxpayer settings (unique identifier, signatory config) and then make further calls on that same Instance. Instance is one object for all requests, so when two requests overlap, the second Init can replace the first taxpayer's state before the first request's later calls run. The first request then works with the wrong token or endpoint. I don't want to redesign TaxApiService into per-taxpayer instances now; that probably touches more code and needs a closer look. The simpler fix is a static Lock in the partial HomeController, held with EnterScope for the whole action, from before Init to the last call. This serializes these requests, which costs throughput but is correct. Both actions must take the same lock, and any other action that uses Instance still needs checking.

A test should fire a mix of requests in parallel: inquiries for a known uid and Sends for two different taxpayers ("A1B2C3" and "D4E5F6"). It should assert that every answer starts with "SUCCESS#".